The communication tests no longer match the message types: ClientInfo now carries the sender's user under Name, not UserName, so the wire round-trip test fails to build. The tests should exercise the current ClientInfo shape and keep checking that sender identity survives serialization.

ClientInfo's user field is now Name. The new test helper TestStation already sets ClientInfo with PartnerId and Name = "operator". The wire test MessageKeepsItsTypeAndSenderOnTheWire still builds its ClientInfo with UserName and asserts on copy.ClientInfo.UserName, so it no longer compiles. The fix is to rename both uses to Name. I keep the test's intent unchanged: a ResponseMessage built through MessageBuilder keeps its concrete type, RequestId, the 42L result, the PartnerId and the user name after MessageSerializer.Serialize and Deserialize. I'm not adding any alias or compatibility property on ClientInfo. The rest of the code is moving to Name, and a second property would only hide stale callers.

While I'm in this file, the dispose test checks that the second receiver got nothing with Assert.Equal(0, receivedBySecond.Count). I'm switching that to Assert.Empty. It makes the same check, and xUnit's analyzer prefers it and reports the collection contents if it fails. Other tests that still use UserName probably need the same rename, so I'll search for them.